Node names that contain Japanese characters get corrupted when they are written to a node. The name is sent one byte per character, so any non-ASCII character loses its high bits. Reading the node back then returns a different name than the one that was set. Setting a name and then getting it should return the same text, kanji included.

Right now the set-node code copies the name into a_byte by casting each char to a byte, starting at register 28. A character like 炉 is truncated to its low byte. The read side, GetNetworkNodes, decodes with Shift_JIS according to its comment, so the two directions disagree. The fix is to encode the name with Shift_JIS up front and copy those bytes instead of the chars. I'm not adding a separate per-char conversion, because a kanji takes two bytes in Shift_JIS, and the loop has to run over the byte count, not Name.Length. The existing limits now apply to bytes. More than 16 bytes throws IndexOutOfRange, and a name of 15 or 16 bytes gets its tail overwritten by the mode bytes. That means a mixed name runs into the limit sooner than its character count suggests. I'm rewording the comment to say this, but I'm not changing the behaviour here.

The test round trip should use a name that mixes a kanji with ASCII, for example "炉Alpha". That name is 7 bytes in Shift_JIS. The test should read registers 28 through 34 from the simulator, decode them with Shift_JIS, and check they match the name. After resetting the node and calling Get, the returned Name should equal the original string exactly.